The length formatter's rounding helper has a one-letter name that says nothing about what it does. That makes the stairs settings rows hard to read and review. It should get a descriptive name that says it rounds to a tenth, and the displayed values must stay the same.

In this bindings class, the length row calls global::B.LengthFormatter.a on stairs.t() when it builds the row. The update path calls the same method on currentStairsInformation.GetGradientAngle() before passing the result to SetValue with StringTable.Text218(). Neither call site tells the reader what a does to the value. The name RoundToTenth only fits if the body really rounds to one decimal place, so I check the implementation before settling on it.

I rename the method itself rather than wrap it in a descriptively named helper. A wrapper would leave the unclear name callable and split usage between two names. Because it is a rename, the definition in LengthFormatter and every other caller elsewhere in the project have to change with it, or the build breaks. This is only a rename, so behaviour should not change. A test should pin that the formatted gradient angle and the initial length value come out the same as before for a few representative inputs, including values that sit exactly on a rounding boundary. stairs.t() is also unclearly named, but I leave it out of scope here.